The recursive road-connectivity search helper in the path planner is named `DFSdemo`. That name reads like leftover demo code and does not say what the method does. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The completeness check seeds `visited` with the start tile and calls a private static helper. The helper walks each tile's `Neighbors` and recurses into any non-null, unvisited neighbour that `HasRoad`. The caller then checks whether `end` ended up in `visited`. The logic matches what the surrounding comments describe. Only the name `DFSdemo` is a problem: the "demo" suffix suggests throwaway code, and "DFS" is terse. I'll rename it to `DepthFirstSearch`. The method is private and static, so the only references are the call site in the check and the recursive call inside the helper, and both must change together. Nothing outside this class can call it.

I'm not touching the List-based visited set, the recursion depth, or the unused `end` parameter. The doc comment already notes those costs, and changing them would turn a rename into a behaviour change. Existing connectivity tests should pass unchanged. Any test worth keeping pins that a road chain joining start to end marks the route complete, and a gap leaves it incomplete.